The email service sends account and order emails, but nothing in the test suite checks what actually goes out. We want tests that send these emails against a real in-memory database and a local SMTP server. They should check who each message reaches, its subject, the links it carries, and that no template placeholders are left unfilled. For order emails, the customer, each store and the mall should each get the right totals, taxes and products. Regressions in templates or placeholder filling should then fail a test rather than reach users.

The test database helper already builds an `OrderService` that can take an optional `Core.Business.Services.EmailService`, but nothing in it builds a real email service. To exercise emails end to end I need one built on the same `UnitOfWork`, with an `EmailSender` pointed at a loopback SMTP stub on whatever port the test gets. It also needs a `StoreService`, the existing `Assets`, and a `FrontConfiguration` whose `BaseUrl` and `LinkEmailWeb` are set so that link placeholders resolve. Taking the port as a parameter lets each test start its own stub on a random port rather than sharing a fixed one. The seeded `Email` templates in `ReferenceData` supply the content.

Order emails need an order that is complete, including a delivery address and shipping status, because the templates refer to the user address and the shipping status. So I'm adding a `PlaceOrder` helper. It validates and creates the order from the existing cart and then assigns a home delivery using type 2, amount 100 and the seeded address. It re-reads the order through `GetByIdAsync` after assigning the delivery, because the first read probably lacks the delivery data. Keeping this in the shared helper avoids repeating the setup in each test. The tests should pin down the recipients, that no `@`-placeholder remains, the totals and IVA figures, and that each store sees only its own products.